Scan-list channels with two-digit numbers do not survive a save and reopen. Channels 10 and 11 on an A1D scan list come back as the separate channels 1, 0, 1 and 1, so the list shown differs from what was saved, and Add then moves the wrong channel. Saved scan lists on every radio form should reopen with the same channel numbers. Files saved before the fix should still open as they do today.

Right now the scan-list lines are written as bare digits run together: members 1, 2 and 3 become "CHMemberlist_123", and the A5D specified list becomes "255123". On load, each character is read as one channel, so "1011" turns into 1, 0, 1, 1. The A1D test pins down that broken result: four available entries, the zero not shown in listBox_AvaildCH, and Add with index 1 leaving 0, 1, 1. The A2DA loader has a third field that reads its first three characters as one number and each later character as one digit. That is the same problem again.

Each saved number has to be set apart from the next. I'll write a "," after every channel, which gives "CHMemberlist_1,2,3," and "255,1,2,3,". On load, a line that contains "," is split at the commas by one shared helper. A line without one keeps the old per-character parsing, so older files still open as before. Fixed-width fields could not be told apart from old lines that way, and a separator needs no width limit. An empty list still gives an empty line. That line has no comma, so the old path handles it and adds nothing. A single channel such as 5 is written as "5,", so it still takes the split path. Every form with scan lists needs the same writer and reader change.

In this A1D test, the saved-line expectation becomes "CHMemberlist_1,2,3,". After reopening, the available list should be 10, 11, and Add on index 1 should leave only 10. The other forms each get a save-and-open round trip that compares some of their member, available and specified lists. The A2D and A5D tests also compare the listBox_AvaildCH items.